Every test class in the UI test suite (ProgettoTest, ImportTest, IndiceTest, StampeTest and probably others) carries its own private copy of the same small helper. The helper opens an SQLite file and runs a batch of SQL to seed the project or archive before a test drives the forms. The copies are identical apart from the parameter name. Keeping them in sync is busywork, and a fix to one copy would not reach the others. Seeding a test database should work the same way everywhere, from one place, next to the shared test environment that the tests already use to read rows back.

Today each test class defines a private shared Esegue(file, sql). It opens a SqliteConnection with "Data Source=" plus the path, wraps the SQL in a SqliteCommand, opens the connection and calls ExecuteNonQuery, all inside a Using block. ProgettoTest, ImportTest, IndiceTest and StampeTest each have one. They differ only in whether the first parameter is called file or nome. The tests use it to insert people, cards, subsystems and archive rows before clicking menu items such as TSMProGestioneSoggetti or TSMUtilityImportaDaACR. The reading side is already shared: the classes call Ambiente.Righe(file, sql) for their Valore and Nomi helpers.

The cause is plain duplication. Each class grew its own writer while the reader lived on Ambiente. The natural home for the writer is beside Righe on Ambiente, as a shared method with the same signature. That way every call site changes only by its qualifier, to Ambiente.Esegue. I prefer this to a common base class for the tests. Ambiente is already the fixture every test builds with Using amb As New Ambiente(), and the tests already reach Righe through it statically. An instance method on amb would not fit either, because some calls target files that are not amb's own. One is the "Altro.mnp" copy of the template in the Soggetti archive test, and another is the "Casa.pdb" that ImportTest creates from scratch. So the method has to take any path, not just FileProgetto or FileArchivio.

A few edge cases matter. The SQL passed in is often several statements joined by semicolons. Examples are the CREATE TABLE plus INSERT batch for the ACR import and the recursive CTE insert in StampeTest. The shared method must keep the single ExecuteNonQuery behaviour that already handles multi-statement text. Opening a path that does not exist yet creates the database, which the Casa.pdb case relies on, so the connection string must stay the plain "Data Source=" form without a read-write-only mode. The connection must still be disposed before the form under test opens the same file, so the Using scope stays. I also need to check whether Ambiente pools connections or closes them in Righe. If pooling keeps a handle open, deleting the temp folder could fail, so it is worth a look.

Beyond the four classes, I'll search the rest of the test project for any other private Esegue or similar SqliteCommand snippets and route them through the same method. Once the local copies are gone, the Imports of Microsoft.Data.Sqlite in these test files may no longer be needed. I'll check whether anything else in each file still uses it before dropping it.

The existing tests are the check here. Every one that seeds data, such as GestioneSoggetti_AggiungeUnaPersonaLAssegnaELaRimuove, Scadenze_DaiControlliEDagliInterventiDelleSchede, the import tests and the print tests, must pass unchanged through the shared helper. That pins down that multi-statement batches run, new files are created, and data is visible to the forms and to Ambiente.Righe afterwards.